Battleships misbehave in three ways. A newly spawned ship turns around instead of keeping the heading it spawned with. When destroyed obstacles or enemies are pruned from its tracking lists, the entry right after each one is skipped that frame. When the player moves too fast for a direct intercept, the ship's lead aim is wrong, so it does not swing toward where the player will be. Ships should hold their spawn heading, prune their lists fully, and lead fast players properly.

In Start, BattleShipController sets currentDirection to the negation of transform.forward, so every new ship begins by steering toward the reverse of how it was placed. I want the initial heading to be transform.forward, so a fresh ship keeps its spawn orientation. The rule test for this case should change to match: a balloon placed behind the new ship, with an assertion that its forward z stays near 1 after a frame.

The obstacle and enemy loops call RemoveAt(n) on a null entry and then continue. The list shifts down and n still increments, so the next entry is never checked. Decrementing n as part of the removal is the smallest fix that keeps the forward loop. HoopGeneratorController uses the same pruning pattern and needs the same fix.

The fallback branch runs when playerVel + dist/b reaches bulletVelocity. It should solve |playerVel·b + dist| = (|playerVel|+1)·b for b. Expanded, that gives a leading coefficient of (|v|+1)² − |v|², a linear term of 2·v·d, and a constant of |d|². The current code adds the squares instead of subtracting them, drops the factor of 2 on the dot product, and leaves |d|² out of the discriminant, so b comes out wrong. With the corrected quadratic the leading coefficient is 2|v|+1, which is always positive. The discriminant cannot be negative, and taking the + root gives a positive b whenever dist is nonzero. A job test should place a ship 400 units ahead of a player moving at (150,0,150) and check that the ship's forward x turns clearly negative within half a second.